Nothing can tell a map cell's reserved system type from an item's object type: MAP_ID.IsSystemGrid throws NotImplementedException. Any caller checking whether a cell is sea, shop ground, locked or a similar reserved cell fails. It should answer correctly, so that building on those cells can be refused.

Today MAP_ID.IsSystemGrid only throws. Per its old summary, the map reserves the -1000 .. -1005 cells of MapDefaultTypes for itself, and those carry no tile. Item object types probably stay non-negative or at least well above that range. So the only question is how to recognise the reserved band.

I could list the six values or test the closed range -1000 .. -1005. But a lower bound would silently miss any reserved type added below -1005 later. So I'm treating everything at or below -1000 as a system grid, with the boundary in a named constant, and rewriting the docs to say "at or below -1000" instead of naming a fixed span. Edge cases are -1000 (true), -999 (false) and values far below -1005 (true). A test should pin exactly those, plus 0 and a typical item id. Callers that decide buildability, probably in the map and object placement code, still need a look to confirm they rely on this rather than their own checks.